The build prints compiler warning CS0649 for every D-PDU API delegate field in Module1 and for the interop struct fields. These fields are set at runtime through the vendor library, not in code, so the warnings are false alarms that bury real ones. The build should be clean of them.

Module1 declares static delegate fields such as PDUConstruct, PDUDestruct, PDUGetComParam, PDUStartComPrimitive and PDUIoCtl. None of them is ever assigned in C# source: the comment says each is bound to the library export of the same name, which probably happens through reflection when the library is loaded. The compiler cannot see that, so it reports CS0649 ("never assigned") for each one. The interop types in the other file have the same problem, because the vendor library fills most of their fields through native calls.

I could assign dummy null values or drop to a reflection-free binding, but both add noise or churn for no behavioural gain. A narrow pragma disable/restore around just the delegate field block keeps the suppression scoped, so a real unassigned field elsewhere in Module1 still warns. I am also making the comment name LoadPduApiLibrary as the place that does the binding, so the reason for the pragma is clear. Nothing at runtime changes. The only thing to check is that the build no longer shows CS0649 for these fields.